When I open a form's task list and select a row, the detail column stays empty, so the line items of the selected case (like its expense entries) never appear. Selecting a task should show its detail tables for that case and work item.

On the path that ends in Exit Sub, before the empty-or-failed-query branch, the routine clears panelMain and returns. Nothing rebuilds it, so the detail column stays blank. The grid holds only the first table of m_oTabs. The later tables are the case's sub-tables, and they need their own rendering keyed to the selected row. I'll loop from index 2 through m_oTabs.Count and call newDetailTable for each. I'll take rcId and wiId from dbGrid1.SelectedItem, offsetting thisColIndex by miFixCol as the grid's fixed columns need. I'll pass the to-do state filter, WFISSUPEND Or WFISRUNNING with WFISNOTACTION. I'll only do this when miTid is not 0, because without a template there are no detail tables to show.

I still need to check that SelectedItem is always set on this path. If the grid can come back with no selection, this reads from Nothing. A test should pin down two things for a case with an item row. The item text is absent from the plain list page. It appears after clicking the row's 明细 link.